The enemy state machines reach AI and combat helpers through extension-style calls on World and Entity: World.Alert, World.GetValidTarget, Entity.StunState, Entity.TryToStun and the startled emote. That makes it hard to see which service owns each behaviour, and it spreads gameplay logic across many extension methods. The wanted outcome is that enemy AI calls name their owning service explicitly, with the world or entity passed in. Alert ranges, knockback, stun chance and stun timing must behave exactly as they do today.

Today the fearful-enemy machine alerts nearby enemies through World.Alert with a range of 400 and the player's id. It resolves its target through World.GetValidTarget to aim a knockback of 240 away from it. It runs Entity.StunState with that impulse and boosts incoming stuns through Entity.TryToStun, adding 0.5 to the chance and 0.3 seconds to the duration. It also plays a plain "startled" emote. The other enemy machines, MonsterHarmless, EnemySimpleChaserStateMachine and the EnemyStateMachine base, use the same extension style. I am moving all of these calls to static service calls: AiServices for alert, target validation, stun attempts, enemy filtering and sight search, and CombatServices for the stun routine. The world or entity becomes an explicit argument. The startled emote becomes PlayStartledEmote(World), so it probably needs world access now. I still need to check that helper's body.

I am not rewriting the logic inside the states. Every constant stays as it is: the 400 alert range here, the siblingsRange of 64 elsewhere (now passed by position), the 240 knockback, and the +0.5 chance and +0.3 duration stun boost. A zero-chance message should still be ignored entirely. Anything else still calling the old extension forms has to be updated. A test should pin down that the alert reaches the same radius, that the knockback direction points away from the target or is zero when there is no valid target, and that the stun boost values are unchanged.